When a POS sends a request whose RequestType, PosID, RequestID or TransactionID contains XML entities such as &amp;, the ServiceResponse sends those values back escaped a second time, so &amp; becomes &amp;amp;. The POS then reads a different ID from the one it sent and cannot match the reply to its request. The card reply has the same problem, including its currency. These echoed request fields should come back exactly as they arrived. Text the terminal produces itself, such as SubCodeMessage, must still be escaped.

BuildXMLResponse passes RequestType, PosID, RequestID and TransactionID through SecurityElement.Escape before writing them as attributes of ServiceResponse. It does this in both branches: the GetPreviousResult branch, which always writes TransactionID, and the other branch, which leaves TransactionID out when it is an empty string. These four values are probably kept exactly as they appeared in the incoming request, so they are already valid XML attribute text. Escaping them again turns every entity into a double-escaped one. SubCodeMessage is different because it is our own plain text, and it does need escaping. OverallResult, SubCode and Asw1Asw2 are already concatenated without escaping.

One fix the code suggests is to decode these fields when the request is parsed and keep escaping them here. That would change what every other consumer of those fields sees, and I don't want that. I would rather treat the request's own fields as XML text that goes back unchanged, remove the Escape calls from those four attributes in both branches, keep it on SubCodeMessage, and update the summary comment to say so. The CardResponse builder needs the same treatment for RequestType, PosID, TransactionID and TransactionCurrency. Its RequestID is already written without escaping. I should also check any other response builders that echo request fields. The risk is a value that reaches these properties as raw text instead of from the request, since after this change it would produce malformed XML. I still need to look at where each property gets set.

A test should send a RequestID and PosID that contain &amp; and check that the reply carries &amp;, not &amp;amp;. It should check that a SubCodeMessage containing & or < still comes out escaped. It should also confirm that TransactionID is still omitted when empty for request types other than GetPreviousResult, and still written as an empty attribute for GetPreviousResult.